Enumerating a wrapped OCCT collection such as TColStd_ListOfReal with foreach can break if the wrapper has no other references. The enumerator holds only a raw native list pointer, so the wrapper can be collected mid-loop and the native list freed. Enumerators should keep their collection alive while in use.

Today TColStd_ListOfReal.GetEnumerator builds a TColStd_ListOfRealEnum from NativeInstance alone. The enumerator keeps the raw NativeListOfReal pointer and its own native iterator, but nothing that references the managed TColStd_ListOfReal. If the caller enumerates a temporary or otherwise unreferenced list, the garbage collector can finalize the wrapper during the loop. The native list would then be released under an iterator that still walks it. The TDF_DeltaList comment says this outright: the list must outlive the enumeration.

The fix is a plain managed reference on the enumerator: an internal object _owner field, set by an object initializer in GetEnumerator. I prefer this to GC.KeepAlive, which would have to sit at every call site, and to changing constructor signatures, because it leaves constructors untouched. The same pattern goes into the other generated enumerators: lists, sequences and BOPDS_MapOfPaveBlock. The field is typed object because only reachability matters. A test should build a collection inline, drop every other reference, force GC.Collect with finalizers during a foreach, and check that enumeration finishes with correct values.